Three play rules have no test pinning them down, and one is known to be broken. If a tutorial message that locks the camera is aborted by a trigger while it is on screen, the camera stays locked and the player cannot move it for the rest of the level. The message should give the camera back when aborted. Two other behaviours also need guarding: a fence placed behind an exclusive node, still inside its radius, must not cut that node off from its neighbour. And lifting away a broken bulb that only the cursor was powering must switch it off, so the level light stops showing red.

In TutorialMessage, Abort puts the message into DISABLED from any state and raises the aborted event. It never touches the camera. The only place that sets m_camera.locked back to false is the normal hide path, guarded by m_lockCamera. Its comment admits that an abort during SHOWING leaves the camera locked. So a message that locked the camera and is then cut short by a trigger, such as grabbing an element, never releases it.

I want the release inside Abort and only when m_state is SHOWING and m_lockCamera is set. I could unlock whenever m_lockCamera is true, but a message aborted before it shows never locked anything, and it would undo a lock that something else owns. I could also send the abort through the normal hide path, but that path does more than unlock, and Abort must stay a hard stop that Reset cannot undo. The check has to run before SetState(State.DISABLED), because the state it reads is the one that decides. The comment on the hide path should drop its warning about aborts.

The test uses the existing tutorial level. In setup it sets m_lockCamera on the message and attaches a TutorialTriggerGameElementGrabbed, pointed at "Conductor", under a child of the message. It asserts the CameraController is locked while the message shows. It then drags the conductor to Play.DROP and checks that "tutorial aborted" appears in Play.events and that camera.locked is false. Asserting the lock first matters, otherwise a camera that was never locked would pass.

I am pinning the other two rules next to it. In the fence case, "Exclusive1" sits at (-4, 1, -3) with radius 8 and "Exclusive2" at (1.5, 1, -3) with radius 0, both exclusive. One 2×2×0.2 box fence is at (-4, 1, -4.5), just behind Exclusive1 and off the line between them. Another is at (2.5, 1, -3), on Exclusive2's far side. Both are made with the same 12 passed to Scenes.Make, probably their layer. After pressing the source and waiting 1.5 seconds, Exclusive1 must be powered and have Exclusive2 among its neighbors. How the shielding check treats colliders behind the endpoints is in code I still need to look at. In the bulb case, a mobile BROKEN_LIGHT_BULB at (-4, 1, 3) is powered by holding the cursor. It is then dragged to (-4, 1, 6), and after one second the scene Light must no longer be red. That rests on the broken-bulb rule re-checking its powered state when the bulb moves. I expect that fix lives in element code outside this test, so I still have to confirm it.